After finishing level 16 with a low rating, the game overwrites the saved star result for that level, even when the player already earned a better one. Replaying level 16 and scoring 2 or 1 stars should never downgrade a previously saved higher rating. The player's best result should stay.

In the 2-star and 1-star branches for level 16, when `rate16.lvl16` is set, the code writes the "16_3stars", "16_2stars" and "16_1stars" PlayerPrefs flags unconditionally. Only after that does it read `lvl17stars` from "lvl17Stars". So a 2-star replay clears a saved 3-star flag, and a 1-star replay clears a saved 2- or 3-star flag. The stored best value is already in hand, and the later reward logic uses it, so I can use it to decide whether to write at all.

My fix is to read `lvl17stars` first. In the 2-star branch I write the flags only if the stored value is at most 2, and in the 1-star branch only if it is at most 1. I keep the existing `notcollected` and `StarCount` checks as they are.

Cases to check:
- An equal rating just rewrites the same flags, which is harmless.
- A first play probably reads 0 from the missing key, so the flags are still set.

Whether "lvl17Stars" is actually updated to the best rating elsewhere still needs a look. A test should replay level 16 with a saved 3, scoring 2 and then 1, and confirm that "16_3stars" stays at 1.